Setting a sink capability on a port misbehaves in two ways. After a successful send, the port's list of sink capabilities holds the same entry twice. Also, values such as 0.83 A come out one unit short (82 instead of 83) because of float precision. The port should list exactly one capability per request, with the voltage and current the user entered.

Today the code builds the sink capability word by dividing _capVoltage by .05 and _maxCurrent by .01 and casting to int. The cast truncates. A float 0.83 is really about 0.8299999, so it becomes 82 rather than 83, and a voltage just under a 50 mV step drops a unit the same way. I'll use Math.Round before the cast so both fields land on the nearest whole unit. The existing comment already admits the truncation, so I'll reword it to describe the rounding. The duplicate happens because p.SinkCaps.Add runs inside the `qmct.Status >= 0` branch and then again unconditionally at the end of the stored-request block. A successful send therefore appends twice.

I'll keep the add inside the success branch and drop the trailing one. That way a capability is recorded only when the transfer succeeds, and only once. One consequence is that a failed or null transfer now records nothing, which seems right but means callers no longer see an entry for a request that wasn't confirmed. The test should run against the simulator. It should send voltage 9.0 and current 0.83 as port 1's second object, then assert that SinkCaps holds a single entry whose Voltage is 9.0 and MaxCurrent is 0.83. That covers both the rounding and the duplication.